On devices whose regional settings use an unusual time separator, as Indonesian (id-ID) does with dots, the stored timestamps go wrong. These are the life refill time, offer times, cross-promo and visit times, and the last notification time. They are written in one locale's style and read back in another's, so parsing can fail or give the wrong moment. Lives then never refill, or the countdown shows nonsense. Saved times should be written and read the same way on every device, so the timers behave identically whatever the phone's locale.

Every timestamp in this class is stored as a string. It is written with DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss") and read back with a plain DateTime.Parse. This covers PrevOfferStartTime, LastOfferPurchaseTime, CrossPromoTime, LiveTime and VisitTime. Both calls use the current culture. In a custom format string the colon is not a literal. It is the culture's time separator. On a device whose culture writes times with dots, the stored value comes out with dots in the time part as well. DateTime.Parse, again under the device culture, then has to make sense of a string made of dots throughout. It may throw, or it may read the fields differently. The comment in AppController already admits that Parse "can throw if that string does not parse under the current culture."

The lives logic shows the damage most plainly. GetLiveTimeSpan and GetNextLiveTimeSpan parse LiveTime and subtract from 1800 seconds per missing life and from a single 1800 seconds respectively. The refill code counts whole 1800-second periods since LiveTime and then writes LiveTime forward. If the parse misreads or throws, the countdown label and the refill are wrong or break outright. The offer code and the daily cross-promo and visit resets depend on the same round trip in the same way.

The fix is to pin both sides to CultureInfo.InvariantCulture. Every ToString with the pattern gets it, and so does every DateTime.Parse of these fields. The format string stays exactly the same. The comments at the offer code say the stored string must stay parseable by DateTime.Parse, so I keep Parse rather than switching to ParseExact. The stored form and the reading path are unchanged apart from the culture. Under the invariant culture the colon becomes a real colon, and "yyyy.MM.dd HH:mm:ss" parses back cleanly. Setting the culture globally at startup would also work. But it would change how the rest of the game formats numbers and dates for the player, which is not what I want. Moving to ticks or ISO strings would change the saved data layout for no extra gain.

The same pattern exists outside this class, and it must change with it or the round trip breaks again. The UserData constructor seeds LiveTime and SpecialActionTime with TIME_PATTERN. AppController writes "LastNotification" to PlayerPrefs and parses it back when scheduling notifications. Its comment should then say that both sides use the invariant culture. WheelLastDay uses ToString("d"), which is culture-dependent in a different way. It probably deserves its own look, since I have not traced how it is read.

The edge cases are mostly already handled by the surrounding logic. A time in the future, from the clock going back, is left alone by the offer code. The lives code pulls LiveTime back toward now when the difference is negative. Empty strings are still checked before parsing for CrossPromoTime and VisitTime. One thing to check is strings that dot-separating devices have already saved with dots in the time part. An invariant Parse may not accept them, so it is worth seeing how such a stored value behaves at load.

The test should run the existing no-lives countdown twice, once under the default culture and once with CurrentCulture set to id-ID, and restore the culture afterwards. It sets Lives to 0 and LiveTime to ten minutes ago, written with the invariant culture, then starts the game. The livesTimer label should still match a 19:5x countdown. That pins down that the write and the read agree regardless of the device's separators.